The application's main host form has a one-letter type name, `i`. Every panel that has to reach back into the main window casts its host form to that type, as in `(this.Parent.FindForm() as i)` or `BrameTo.i`. The name says nothing about what the type is. It is also easy to confuse with the `int i` loop counters that sit right next to those casts in the close handlers. I want the main form to have a descriptive name, used consistently everywhere it is referenced, so the code reads clearly and nothing behaves differently.

Right now this BPM panel reaches its host window through repeated `as i` casts. In `btnLocation_Click` it sets `SelectModel` to "doc", resets and clears the `pic_bpmimg` and `pic_docimg` backgrounds, brings `main` to the front, and calls `hgindex.TreeLocation` with the selected row's `clRelfullname`. In the preview handler, when `TrendID` is not empty, it goes through `Platform.WFindex`. There it shows `pic_FilePreview`, gives every other `pan_top` control the plain tab background, and calls `SrcAutoView` with the file name and the parsed `clReltype`. All of these work; the only problem is the type they cast to. Inside `namespace BrameTo.BPM` the bare `i` resolves to `BrameTo.i`, and that is hard to read.

The Works panels show the problem most clearly. Their close handlers write `for (int i = 0; i < (this.Parent.FindForm() as BrameTo.i).proindex.WF.pan_top.Controls.Count; i++)`, so the same identifier is both a loop counter and the main form type on one line. Some statements use the qualified `BrameTo.i` and others the bare `i`, depending on what the compiler needs to tell apart. One comment even says the panel must "sit in an i form", which tells a reader nothing. I will rename the type to `HGMainInterface`, which matches the `hg` prefix already used on members such as `hgindex`.

I could also pull the cast into a local variable once per handler, or put an interface between the panels and the form. Both would be tidier. But both change the structure of every handler, and I want this step to be a pure rename that can be reviewed by eye and carries no behavioural risk. So the casts stay exactly where they are and only the type name changes. The qualified forms become `BrameTo.HGMainInterface`, the bare forms become `HGMainInterface`, and the comment that names the type is updated to match. Loop counters keep the name `i`, because the clash goes away once the type is renamed.

The rename has to be complete or the build breaks. Besides this file and the Works panels, I still need to check the form's own class declaration and its designer partial. I also need to check the constructor, any place that creates the form (probably the program entry point), and any other control that casts `FindForm()`. Searching for `as i)` and `BrameTo.i` should find the casts. The declaration and the places that create it need a separate look, because they will not match those patterns. Resource keys such as "tabcontrolSelectBackRound" and control names such as "pic_FilePreview" and "Version" are strings, not type references, and they stay as they are.

The first check is that the solution compiles with no remaining reference to the old name. After that, a quick manual pass is enough. Clicking the locate button should switch to the document view and select the right tree node. Opening a related file with a trend ID should show the preview tab highlighted while the other tabs go plain. Closing a Works panel should remove its header tab and bring "Version" to the front. These confirm that the rename left the host lookups unchanged.